Several helper routines in this utility code use throwaway or misspelled local and parameter names: aeraa, t0, t2, t3, t5, pp, s, s1, s3. This makes them hard to read and review. One function converts a JArray into a DataSet. Another times how long it takes to load and check the area list. A third looks up the USBIPEnum system driver through WMI. The goal is for each name to say what it holds, with no change to behaviour, signatures' meaning, log messages or return values. The printer test routine elsewhere should get the same cleanup.

The three spots I'm touching all work correctly but read badly. jarray2dataset takes its input as aeraa, which looks like a typo of "area". The function is meant to be general, though: its comment calls it a general JArray-to-DataSet converter. It reads the first object's property names as columns, then fills a row per element, so jarray is the honest name. The area check loads alladdr once through ExcelUtil.getallarea if it's null. It brackets the load and then the scan with DateTime.Now.Ticks into t5/t3 and t0/t2. The numbering gives no hint which pair belongs to which phase, so I'll call them loadstart/loadend and checkstart/checkend. The loop variable pp becomes area. The WMI driver lookup uses s, s1, s3, which I'll turn into searcher, drivers and driver.

I'm keeping this a pure rename rather than also tidying logic. I could simplify the driver check's if/else to return drivers.Count > 0. I could also note that the early return true means the "check cities used" timing only logs when nothing matches. Or I could fix that the table is always named "area" even though the function is generic. Each of those changes behaviour or output, however slightly, and mixing them in would make the rename harder to verify. I'm leaving the "area" table name and the message strings exactly as they are. Some caller may look up the table by that name, and that still needs a check before touching it.

The edge cases are only about not breaking anything. The renamed parameter of an internal static method doesn't affect positional callers. Named-argument callers would break, though, so I should search for any call passing aeraa: explicitly. The new local names must not collide with anything already in scope in those methods. In particular, area inside the check loop must not shadow an existing member, and I should compile to confirm. In the other file, test2 has the same style of names (ss, pp, aa) around the Win32_Printer query. I'll rename those to searcher, printers and printer in the same pass for consistency.

Since nothing observable should change, the test is a regression check. jarray2dataset on an empty array must still yield a DataSet with one empty table named "area". On a populated array it must give the same columns and rows as before. The area check must return the same true/false for matching and non-matching addresses, and the driver lookup must still return based on whether any matches are found.